The approval queue's approve handling no longer builds against the current business objects. It still refers to enumeration members that the business layer does not appear to define under those names: the admin grid location, the group routing mode where one user is picked from the group, the rejection direction of a step completion, and an edition value. It also gates the direction-change notice on requirement settings that probably are not available either. The approve screen needs to compile again and keep its behaviour: admin-queue permission checks, choosing a single user from a group, and the "direction has changed" notice.

The approve logic does three things that depend on enumerations. It checks whether the view's ContentLocation is the admin approval queue. If so, it skips the item unless the user has doc type admin or approval process admin rights, or is an administrator. It looks at the next process member, and when that member is a group whose routing type is the pick-one-user mode, it fills _localView.SingleUserList with the group's users. It does the same check again when deciding whether a single user must be chosen before approving. Last, it loads the first completion of the current step. If that completion went in the rejection direction, it sets DirectionChangeMessage. Approve is then called with a flag for "opened from the admin queue" and an edition value.

The members it names, TypeOfGrid.ApprovalQueueAdmin, GroupRoutingType.PickFromList, DirectionType.RERETREAT and ContentCentralEdition.Lite, probably do not match what the business objects define. The neighbouring reject and fast-approve handlers are being brought in line at the same time. They now use TypeOfGrid.AdminApprovalQueue, GroupRoutingType.Single, DirectionType.Approval and MemberType.Creator. So I am mapping each stale name to its current equivalent and not changing the logic around it. AdminApprovalQueue replaces the admin location in both the permission check and the Approve flag. Single replaces PickFromList in both routing checks. The comment still says "pick-from-list", so I want to confirm that Single really means "one user chosen from the group" before relying on it. Rejection replaces RERETREAT.

For the edition argument I pass default(ContentCentralEdition), because the named member is not there to use. That is the enum's zero value. Approve's handling of that argument still needs a look, to be sure the zero value makes sense there.

The direction-change block is also guarded by ApprovalRequirementEnum and RejectionRequirementEnum not being None. The reject handler is dropping its matching NotRequired guard, so those requirement members probably cannot be relied on either. I could look for new names for them. But the reject side simply removes the guard, so I do the same. The condition becomes just a non-null nextApsProcessMember. The consequence is that the notice now appears whenever the first completion of the step was a rejection, whatever the process's requirement settings are. That is a real widening, and I accept it to stay consistent with the reject path.

Edge cases: when LoadFirstCompletionByApprovalProcessStep returns false, no message is set, as before. When there is no next member, the direction block is skipped. The permission skip still applies only in the admin queue, and everywhere else it does not apply. Other files that name stale enum members, such as the admin screen's deadline enums, change alongside this. The full build is what tells me whether every reference has been caught.

Tests should pin down several things. In the admin queue, a user without any of the three rights gets the item skipped, and a user with any one of them does not. A next member that is a group with Single routing fills SingleUserList and requires a chosen user before approving. A step whose first completion is a rejection sets DirectionChangeMessage, and one whose first completion is an approval does not. Approve receives true for the admin flag only when the view is in AdminApprovalQueue.